Expression.Create(format, args) pastes each argument into the filter text as raw text before parsing. A value such as "'x' or a eq 1" is therefore read as operators and quotes instead of staying one value. Each argument should always end up as a single constant in the resulting expression.

Today Create hands String.Format(format, args) straight to Expression.Create. Every argument's ToString() text becomes part of the syntax. A string with a quote, or one that contains "or a eq 1", changes the shape of the parsed tree. Strings are not even wrapped in quotes. Callers would have to quote and escape by hand, and most won't. I would rather render each argument the way the serializer renders a constant: wrap it in a ConstantExpression, pass it through ExpressionSyntax.CreateExpressionString, and format the resulting strings into the template. That needs System.Linq for the Select.

This only holds up because the writer and parser now agree. String constants double their inner quotes and the parser undoes that. Dates go out as UTC with invariant culture, and numbers are parsed with invariant culture. Otherwise a comma-decimal culture or a value like "it's" would not survive the trip back. One edge case I haven't covered here is how CreateExpressionString handles a null argument. A test should confirm that Create("name eq {0}", "'x' or a eq 1") gives an Equal node. Its right side should be a ConstantExpression holding that exact string.